The single-record lookups in the business layer filter out records with a hard-coded `SysIndexState < 65000`. That repeats an unexplained magic number in many places. It also risks drifting from the project's defined index-state values. The cutoff should come from the shared index-state definition so its meaning is clear and kept in one place.

Today each ReadSingle call for inbound document types, units, case file references, addressor recipients, employees, client groups, cost centres and subject groups ends in the literal `SysIndexState < 65000`. Some pass it as a second expression beside the caller's filter. Others fold it into a single expression with `Number`, `Guid`, `Identifier` or `NumberReference`. The number 65000 marks where job-related index states begin, but nothing says so, and every file carries its own copy. I want to compare against `DmsSysIndexState.DmsSysIndexStateJobFirst` cast to int. The enum already names that boundary, so I'm not adding a new constant.

I'm keeping the strict less-than and the shape of each expression. I'm only swapping the operand, so two-expression calls stay two and combined ones stay combined. The cast is needed because `SysIndexState` is compared as an int. Behaviour only stays the same if `DmsSysIndexStateJobFirst` equals 65000, so I need to check that value. The comments that mention 65000 and the 64999/65000 boundary then become tied to that enum value. A test should pin that a record at 64999 is returned and one at 65000 is excluded.